The string lookup helper and the delegate binding helper in this file have meaningless names, such as `alowg.awfbw` and `alowh.awfbz`. The code also repeats its own class names inside those classes. That makes the password and cipher code that calls them hard to read, and the helpers hard to maintain. I want these helpers, their nested types and their methods to have descriptive names, and every caller updated to match. Behaviour must stay exactly the same: the same looked-up strings, the same exception messages, the same hashes and the same bound delegates.

Today every piece of text in the password code goes through `alowg.awfbw(offset)`. This covers the argument-exception messages for cipher bytes shorter than 8 and for an empty password, the separator stripped from the SHA256 and MD5 hex strings, and the `defaultPassword` field. `awfbw` forwards to a nested `StringTable` singleton. Its static constructor wires a `NameDecoder` delegate to `alowg.awfbx`, which turns a key into a manifest resource name. The private constructor opens that resource, passes it through `alowr.awfez`, and reads offset/string pairs into a dictionary. Next to it, `alowh` holds a module handle. Its `awfbz` and `awfcb` methods XOR three tokens with fixed constants, resolve a type, a method or constructor, and a field, and then hand off to private `BindMethod` and `BindConstructor`. Those build a `DynamicMethod` and store the resulting delegate in the field.

None of this logic is wrong. The problem is that the names say nothing, so a reader of `Replace(global::alowg.awfbw(5210), "")` cannot tell what is happening without jumping into the helper. The nested types also refer to themselves with full prefixes like `alowg.StringTable.nameDecoder` and `alowh.moduleHandle`, which adds noise. My plan is to rename the classes after their job, one for resource string lookup and one for delegate binding. The two public methods on each class get matching names. I will also drop the redundant self-qualification and write `GetTypeInfo()` as an ordinary extension call instead of going through `IntrospectionExtensions` directly.

I considered inlining the string literals at the call sites instead of keeping the lookup. I am not doing that. The strings live in an embedded resource table that I treat as opaque, and keeping the offset-based lookup guarantees each call site gets the same value as before. The same goes for the XOR constants and token handling in the binder. I leave them untouched, because changing them would change which members get resolved.

One detail needs care. I want the public binder entry points to be called `BindMethod` and `BindConstructor`, the same names as the existing private helpers. These are overloads: the public ones take `(int, int, int)`, and the private ones take `(FieldInfo, Type, MethodInfo)` or `(FieldInfo, Type, ConstructorInfo)`. The inner calls resolve to the private versions by parameter types, so no accidental recursion occurs. I will still double-check that once it compiles. The resource name comes from the decoder delegate, not from the class name, so renaming `alowg` should not change which manifest resource is opened.

Other code has to move with this. The reader `alowr.awfez` is defined elsewhere and is probably being renamed as well, so the call inside the `StringTable` constructor must point at its new name. The binder's public entry points are almost certainly called from other files, likely from static initialisers that fill delegate fields. I need a project-wide search for `awfbz`, `awfcb`, `awfbw`, `alowg` and `alowh` so nothing is left referring to the old names. I also need to check that nothing looks these types up by name through reflection.

For tests, I want the observable behaviour pinned down:
- Decrypting cipher bytes shorter than 8 throws an `ArgumentException` with the same message as before.
- An empty password throws with its same message.
- The SHA256- and MD5-based hash helpers return identical strings for known inputs, including the empty-string case where null is replaced.
- A round-trip through the default password still works.
- A delegate bound through the renamed binder can be invoked and reaches the intended method or constructor.